Several local variables in the location-selection code have names that describe them wrongly. They are called "selected" map entries, but they actually hold the nearest building or lot to the user's GPS position. Rename them so the names say what they hold, with no change in behaviour. This is part of a wider naming cleanup, and readers should not be misled about what the value represents.

In the BuildingLotAndGps case, the value returned by BuildingPolygonCache.Instance.GetClosestBuilding, called with userGeoPos, 0.5 and ViewModel.LocationContext, goes into selectedBuildingMapEntry. Its MasterID is then passed to CustomMap?.SelectMapEntry. The LotAndGPS else-branch does the same with LotCache.Instance.GetClosestLot and selectedLotMapEntry. The "selected" prefix is misleading. Nothing is selected yet: the value is the closest candidate, and selecting it is the next step. A reader could confuse it with ViewModel.SelectedLot, which the neighbouring branch checks. I'm renaming them to nearestBuilding and nearestLot, which match the GetClosest* calls.

This is purely a rename inside each block. The building variable is scoped to the whole switch block and the lot variable to its else block, so nothing else refers to them. The calls and the null-conditional ?.MasterID stay exactly as they are, including the null case where no entry is found. I'm keeping the same unclear-name cleanup consistent with related files, such as currentPosition and selectRoomPage. No test is needed beyond making sure it builds and that the map still selects the closest entry.